The browse-vehicles page gets several things wrong. Map pins show a pickup-related figure instead of the vehicle's daily price, so users see misleading prices on the map. The guest check treats Renter accounts as guests, which locks real renters out of favourites and lets real guests in. The price-boost check reads the wrong field, so the price-change type shown is wrong. The search filters are not set up when the page is built. Pins should show the daily rate, favourites should be gated on the Guest role, the price-change type should come from the boost's price type, and filters should exist from the start.

In the view model's constructor, map pins are built from each summary's `TPickup`. A positive value is floored and formatted with "0.##", and anything else shows "Free". `TPickup` is probably not the daily price, so the pin label should use `TotalDailyRate`. The same `> 0` test keeps a zero rate showing "Free". `IsGuest` comes from `WhenAnyValue` comparing `UserRole` with `UserRole.Renter`. That is the wrong role: renters are the users who should be able to use favourites. I will compare against `Dalberex.Common.Enums.UserRole.Guest`, fully qualified to avoid any ambiguity with the `UserRole` property. The initial value of true stays, so favourites remain disabled until a role is known. The comment above it still says a Renter counts as a guest and needs correcting so it does not contradict the code.

The new partial half of this class defines `IsGuestRole`, which also counts null, `GuestOwner` and `EmailNotVerified` as guests. `IsGuest` will only match `Guest`. Whether favourites should follow that wider set needs a look, because the two checks can disagree. For `PriceChangeType`, the `CheckPriceBoostCommand` result currently projects `ObjectsType`, which is not the pricing field. I will cast `PriceType` to `PriceConfigurationType`. `PriceType` is nullable, so a missing value falls back to 0, and I need to confirm that 0 is a sensible member of that enum.

`VehicleSearchFilters` is never assigned in the constructor. Any subscription or binding that reads it early probably sees null, so I will create a fresh instance right after setting `BrowseVehicleListPages`. The other partial uses booking models and will track deep-link and page lifecycle state. This file therefore needs the `Dalberex.Common.Models.Booking` and `System.Reactive.Disposables` usings, plus a short alias for the lifecycle utility in `Dalberex.Common.Utilities`.

Tests should check that a summary with a positive `TotalDailyRate` produces the floored rate as the pin value and that zero produces "Free". They should check that `IsGuest` is true for `Guest` and false for `Renter`. They should check that a boost result with a null `PriceType` maps to the enum's zero value while a set value maps through. Finally, they should check that `VehicleSearchFilters` is non-null right after construction.